NotificationDisplay's severity names have changed and are now lowercase and spelled out: warning, fatal and information. The old names ALERT, Fatal, info and message no longer match, so the calls that raise user-facing notices have to use the new ones. The user-selection handlers in PCTrans.Base must keep showing their messages as warnings, and the solution must build again.

The "User name not Allowed!" branch, the preferences error after a named user is selected, and the preferences error after the anonymous user is selected all call SystemIsBusy with NotificationDisplay.severity.ALERT. ALERT is probably gone from the severity enum now. I map it to severity.warning, not fatal, because these are recoverable selection problems. The user should be told, but the session should not be treated as broken. Elsewhere the same rename goes on: Fatal becomes fatal in the startup and login errors, ALERT becomes warning in the initialization notice, and both info and message become information in the batch-result notifications. That last step also drops the old split between info and message.

The arguments passed to SystemIsBusy stay as they are. Only the severity member changes. I still need to search the whole solution for any remaining ALERT, Fatal, info or message references. I should also check whether anything switches on severity values or persists them by name, since that would break quietly. The build failing is the first check. Beyond that, a test should confirm that a disallowed user name and a preferences error each produce a notice at warning severity.